Several enum members and model fields use vague or placeholder-like names, such as the Steam share type and the "apply to global when saved" InSteam mapping condition. The definitions are being renamed to clearer names across the project. This form must follow that rename so it builds and keeps behaving the same.

Right now `insteam_Global_ON` sets `InSteamDriver.inSteamMappingCondition` to `inSteamMappingConditionType.IfSavedApplyToGlobal`. The Steam branch of the share handler finds the `SteamGameModel` by ID and marks the share as `ShareType.Steam` before it opens `Game_Set_Share_Form`. The same renaming pass is happening elsewhere: `KAT` becomes `RENRITRO`, device values become `walk_c2` and its variants, and `DirectionDatum.Headset` becomes `HMD`. So these two members are probably renamed in their enum definitions to `Global` and `SteamGame`. I only repoint the references here and leave the logic and the comment about applying on save alone. I don't use casts or numeric values, because the named members keep the code readable.

I still need to check two things. First, whether either enum is saved to a file or sent to the share backend by member name. If it is, a rename would change the stored or sent value and break existing configs. Second, whether any other code still uses the old names. A test should confirm that turning on the global option sets the global condition, and that sharing a Steam game passes the Steam game share type to the form.